The level builder script no longer matches the classes it talks to. It reads level-loader fields, a brick behaviour field and theme properties under names those classes no longer use. It also casts the result of GameObject.Find to Component, which C# does not allow, and it leaves a local in PlaceModels without a definite value. As a result the script does not compile, and its string-based theme lookups would not find their properties. It should build cleanly and load each level's prefabs, materials and theme size range from the current member names, so levels can start again.

In Start, LevelBuilder finds three objects by name. The "_main" object supplies the GameController, "RLD_SH" supplies the AssetBundleLoader, and "RLD" plus the level index supplies the LevelLoader. Each Find result is cast to UnityEngine.Component before GetComponent is called. A GameObject is not a Component, so that cast cannot compile. GameObject has its own GetComponent(Type), so the fix is to call it directly on the Find result and keep the outer cast to the target type. The later calls that cast `this` to Component are valid and can stay.

The theme lookups are the trickier part. LoadPrefabs and LoadMaterials get their arguments from UnityRuntimeServices.GetProperty on the current ThemeList entry, using the string names "tnawn" and "wcj4v4". Those names are unclear. The theme entries now expose minSize and maxSize, and the other scripts are moving to the same names. Because the lookup is by string, the compiler will never flag a stale name. The failure would only show up at runtime, probably as a missing-member error when a level starts. I'll pass "minSize" where "tnawn" was used and "maxSize" where "wcj4v4" was used, keeping the same argument positions. LoadPrefabs takes minSize. LoadMaterials takes minSize as themeIndex and maxSize as variantIndex. BrickModelController and BrickBehaviour make the same mapping, so the three stay consistent.

The direct field reads are simpler. LoadPrefabs assigns item3Prefab from LevelData.bops4, and LoadMaterials assigns item1Material from LevelData.spokfl. The neighbouring lines already read item1Prefab, item2Prefab, item4Prefab, item2Material and so on. That makes it clear the matching LevelLoader members are item3Prefab and item1Material. BuildLevel writes the piece type into brickBehaviour.oluxe. BrickBehaviour is gaining a public int field, shapeIndex, for this purpose, and BrickModelController writes to it too. So BuildLevel should store pieceType there.

I could instead keep the old names alive, for example as extra fields or properties on LevelLoader and BrickBehaviour that forward to the new ones. That would mean two names for every value and would keep the unclear ones around. Renaming the references at each use site matches what the other scripts are doing and leaves one name per member.

In PlaceModels, shadow is declared as an object with no value, and only the pieceType branches assign it. If a later read is reachable on a path where no branch ran, the compiler rejects it as unassigned. Initialising it to null fixes the build. It does not decide what should happen for a piece type no branch handles. I still need to check whether the code after those branches dereferences shadow, because on such a path it would now be null rather than a compile error. Beyond this file, I should search the project for any remaining string uses of "tnawn" and "wcj4v4". I also need to confirm that LevelLoader really declares item3Prefab and item1Material with the types these assignments expect.

A useful test loads a level through Start and checks several things. The two GetProperty calls should return integers from the theme entry without throwing. item3Prefab and item1Material should come from the level loader's fields of those names. After BuildLevel, brickBehaviour.shapeIndex should equal the piece type passed in. A second check should call PlaceModels with each handled piece type and confirm that a shadow object is created for each.